The job tests leave three player-facing behaviours unchecked. Picking the right-hand option of trigger 5010 should not kill the enemy on the tile. Clicking the equipped off-hand slot should show that item's localized description. Going down a floor should make the second skill button usable again, and should give the expected HP when the fourth skill is learned. I want these covered so that regressions fail the tests.

The existing trigger test steps through the left and exit options of the trigger panel. The equipment test checks that the off-hand adds ATK and that the item in the WeaponFu slot has ID 3001. The door test checks only that the floor text reads "2". None of them checks what the player sees or receives as a result. I am extending these scenarios rather than writing new fixtures, because each one already has the state I need: the enemy tile, the equipped off-hand, and a key used on the door. For the trigger, I open trigger 5010 with Facade.ShowTriggerUI, pick Right, and assert that the enemy's HP on that tile stays above zero. For the off-hand, I click WeaponFu and compare the text in KnapackBg/Des with Loc of the item's Des.

The floor case takes the most setup. First I click OnClickSkill2 so the skill button probably becomes non-interactable. Then I set Hero.skills[3].Level to 1 and apply five magic damage before walking through the door. After that, HP should equal HPMAX minus 2, and skillButton2 should be interactable again. The exact cause of the 2 HP deficit depends on how skill 3 and magic damage interact, probably through damage reduction, healing on a floor change, or both. I need to check that against the skill data before I rely on the number.